Some analytics report rows hold a dimension value as an empty JSON array. Today the dimension readers show the literal text "[]" for these instead of the usual fallback, so dashboards can display "[]" where "(not set)" belongs, and key lookups get "[]" instead of an empty string. An empty array should be treated as missing, like null, a JSON null or an absent key.

When the value is a `JsonElement`, the display path takes the last element only if the element is an array and `GetArrayLength() > 0`. An empty array fails that check and falls through to plain element conversion. `ElementToString` maps only String, Undefined and Null specially; every other kind, arrays included, goes to `element.ToString()`, which for an empty array is "[]". Its result is never null, so the `?? fallback` never applies. The key readers probably hit the same gap, since they also end up in `ElementToString`.

I could add an extra empty-array check in each reader's array branch. Putting one guarded arm in `ElementToString` instead, an Array case when `GetArrayLength() == 0` that returns null, fixes every path at once. It also covers an empty array nested as the chosen last or first element. Each caller already has `?? fallback`, so display gets "(not set)" and keys get an empty string without other changes. Non-empty arrays reached directly still print their JSON text. The file header and the inline comment describe the old "[]" result and need rewording. Tests should pin down five cases: an empty top-level array gives "(not set)" for display and "" for keys; an array whose last element is an empty array falls back; non-empty arrays still pick the last or first element; 42 still gives "42"; strings stay unquoted.